The price guard decides whether a product is a service in two different ways. The per-line floor and the floor listing skip a product when its service flag is set or its kind is Service. The catalogue summary's low-margin count looks only at the service flag. A product whose flag and kind disagree can get no floor in one place yet count as low margin in another. The guard should follow the service flag alone everywhere. Variant override defaults should also follow the same normalisation rule the sales side uses.

Today UnitFloorOf gives a zero floor when the guard is off, when `service` is true, or when `kind` is ProductKind.Service. The floor listing query filters on the same pair. The low-margin count in SummaryAsync only checks `!p.IsService`. The three pieces of pricing logic therefore answer "is this a service?" differently. I'm making the IsService flag the single source of truth and dropping the Kind comparison from both UnitFloorOf and the listing query. The other choice was adding the Kind check to the summary, but that would stack a second rule onto the query rather than remove one. The `kind` parameter stays on UnitFloorOf for now, so callers don't move. Edge case: a product whose kind is Service but whose IsService is false will now get a floor from its cost. I need to check that the catalogue keeps the two consistent when saving. The floor listing method is also being renamed to ListPriceFloorsAsync, and it loses its default token, so every caller and the interface need updating.

ApplyVariantDefaults currently uses a local NormalizeOverride for the MRP, wholesale and cost overrides. I'm switching it to the shared PositiveUnlessSame from the Sales services, which is why that namespace gets imported. Judging by the name, it probably keeps an override only when it is positive and differs from the product's own value. I should confirm it matches the old behaviour for zero, negative and equal values. Tests should pin down that a flag-only service gets no floor, that a Kind-only service does get one, and that override normalisation handles those edge values.